The game tests open HUD features (leaderboard, inbox, live-ops event, market, vault, settings, goals, inventory, dominion, summon) by creating a loose `eHUDClick` on a new, empty GameObject and calling its handler directly. That never touches the HUD the game actually builds, so a button that is missing, hidden or wired to the wrong handler would still pass. Several tests also start from a plain load instead of as a player past the tutorial. HUD clicks in the tests should go through the game's real HUD, from a proper post-tutorial start, so they exercise what a player can actually reach.

Each suite does the same thing. In the social tests, `LoadAndClick` calls `Load()` and reads the unique id from `PlayerPrefs`, and a private `Hud()` helper returns `new GameObject("HUDClick").AddComponent<eHUDClick>()`. The tests then call `LeaderboardClicked`, `InboxClicked` or `LiveOpsEventClick` on that throwaway component. The market, base, hero and system suites repeat the pattern inline, mostly with other GameObject names. Nothing ties any of these calls to the HUD that actually loaded.

That is the gap. The handler runs whether or not the real HUD has a button for it, whether that button is active, and whether its target is the method the test names. I want one shared way to click the HUD on `GameTest`, `ClickHud(string)`, taking the handler's name. My plan is for it to look up the live HUD's button bound to that handler and click it, going through the same path as the existing `Click`/`Tap` helpers. Passing the name as a string looks weaker than calling the method, but it is what a button's binding stores, so the helper can match on it. Keeping a direct call would leave the wiring untested.

The start state has to change with it. The HUD buttons are probably hidden or blocked while the tutorial runs, so a real click from a plain `Load()` may not reach anything. The social `LoadAndClick` and the settings/dev-panel test in the system suite should start from `LoadPastTutorialAfter(null)` instead. The market suite's own `LoadPastTutorial` already sets the tutorial flags by hand and saves prefs. It collapses to `player = LoadPastTutorialAfter(null)`, which returns the server player. For the uid, the social tests can use a shared `Uid` rather than reading `PlayerPrefs` each time.

Tests that get past the tutorial another way can keep doing so, as long as the HUD is live when they click. The vault test in the market suite calls `Load()` and then sets `isTutorialCompleted`. The goals test sets `IS_TUTORIAL_COMPLETED` in prefs before `Load()`. The goals test also calls `EngineLoop.Reset()` and loads again before its second click, so `ClickHud` has to find the HUD of the current load, not a cached one from before the reset. Handler names must match exactly, including the lowercase `inventoryBtnClicked`. The helper should fail loudly, not quietly do nothing, when no button matches a name. Otherwise a typo or a dropped button would turn the test into a no-op.

Beyond the social file, every `new GameObject(...).AddComponent<eHUDClick>().X()` becomes `ClickHud("X")`. That covers the market suite's premium market (`CoinsClicked` or `DiamondsClicked`), menu and vault, the base suite's menu, inventory, dominion and leaderboard, the hero suite's `SummonTierClicked`, and the system suite's settings and goals. The social suite's `Hud()` helper then has no callers and goes. Other handlers such as `eInbox`, `eItemPackView` and `eDominionClick` are still created bare. They sit inside panels rather than the HUD, so they stay outside this change.

As for what should stay pinned, the existing assertions already cover the effects: the `GET lb/f/<uid>` request count, the leaderboard and reward panels opening, the news in the inbox, and the event reward dialog. Those must still hold once the click goes through the real button. That shows the HUD is wired to each handler. I would also want `ClickHud` on an unknown name to throw, so a wrong name cannot pass unnoticed.